The XMP metadata we write into PDF/A files serializes dc:description as an ordered sequence. The Dublin Core schema expects a language alternative there, so PDF/A validators can reject the output. The description should come out as an Alt container, and a test should guard this.

Today Dc_DescriptionType maps its Elements list with an XmlElement name of "Seq", and its doc comment says outright that description is mapped as a Seq and not an Alt. Any description built through XmpHandler.ActivateDescription therefore serializes as dc:description wrapping an rdf:Seq. The fix is to rename the element to "Alt" and correct the comment. I keep the element type as Rdf_SeqType rather than adding a new Alt type, because only the element name controls the wrapper tag. The inner items probably serialize the same way under either container, but that still needs a check, and any xml:lang on the items needs a look too.

For the test, I build an XmpHandler and activate an rdf:Description with the arguments "1", "B" and "id". I add ActivateDescription("Walls") to its elements, push it onto XmpMeta.Rdf.Descriptions, and match XmlString against dc:description followed by optional whitespace and an Alt element. I use \w+ for the prefix so the test does not depend on the exact namespace prefix the serializer picks.